In the code that computes the actual acceleration and deceleration times for a block, the local variable holding the result of GetActualSpeed is named "acel". That name suggests it holds an acceleration value, when it actually holds a speed. This makes the formula (time × speed × gain multiplier ÷ 3000) harder to read and check. The variable should be named for what it holds, with no change in behaviour.

Both GetActualAccelerationTime and GetActualDecelerationTime follow the same steps. Each reads a preset time t from the parameter area, at Arg2 + 16 or Arg3 + 32. Each picks a multiplier p from a gain parameter, 56 or 57 in area 60, with a fallback of 1.0. Each returns t * acel * p / co, where co is 3000. The value in acel comes from GetActualSpeed(item), so it is a speed, not an acceleration. The comment already walks through the formula in terms of speed ("speed 1000 and gain 10 give ... 100 ms"). The variable name is the only thing that contradicts the comment. A reader could easily think a second acceleration value is being multiplied in.

I will rename the local to speed in both methods. I will change both the declaration and the return expression, so each function stays the same in form and its meaning is unchanged. I am not merging the two functions into one shared helper, even though they share most of their structure. That would be a larger change than a naming fix calls for. The names are local, so nothing outside these methods needs to change. A test comparing results from before and after should give the same output, for example 100 ms for t = 300, speed 1000 and gain 10.